Calls to shared managers and screens are written inconsistently across the codebase. Some code reaches a singleton through its generic base, such as SingletonMonoBehaviour<LocalisationManager>.Instance or UISingletonScreen<CelebrityScoopEndFlow>.Instance. Other code, sometimes in the same method, uses the short User.Instance form. The long form is noisy and hard to scan, and it makes long localisation lines in the weekly hunt code hard to read. All access should use the short TypeName.Instance form, and runtime behaviour must stay exactly the same.

WeeklyHuntManager reaches the other singletons through their generic base types. It uses SingletonMonoBehaviour<UI>.Instance to get the endless HUD page and the "ManagedLabel Tokens" label. It uses SingletonMonoBehaviour<LocalisationManager>.Instance for the prize description and the "Days", "Day" and "DailyChallenge_TimeVar" strings. It reaches itself as SingletonMonoBehaviour<WeeklyHuntManager>.Instance when it works out the hunt end date. It checks UISingletonScreen<CelebrityScoopEndFlow>.Instance.IsScreenActive before resetting the character. Within a few lines of that check, it already writes User.Instance and CharacterManager.Instance. So the short form compiles here and is already in use, and the file mixes both styles.

The short form works because C# lets a static member inherited from a generic base be reached through the derived type's name. Suppose UI derives from SingletonMonoBehaviour<UI>. Then UI.Instance binds to the static Instance of the closed type SingletonMonoBehaviour<UI>. That is the same storage the long form reads, so the result is the same object, with the same lazy lookup or creation logic, if any. The same reasoning holds for CelebrityScoopEndFlow through UISingletonScreen<CelebrityScoopEndFlow>. Nothing about when an instance is found or created should change.

One alternative is to add a static property on each manager, or a helper in this file, that wraps the long call. That would add surface and duplicate what inheritance already gives. Inside WeeklyHuntManager, the self-reference could become a plain instance-member read, since the code already runs on an instance. I will keep it as WeeklyHuntManager.Instance instead. If the singleton ever ends up as a different object than the one running this method, dropping the Instance lookup would quietly change which object's WeeklyHuntDurationDays is read. Keeping the lookup keeps the behaviour identical. The change stays a pure rewrite of the access expression.

The edge cases are the types where the short form might bind to something else. If a class declares its own static Instance, the short name resolves to that member and not to the base one, which changes behaviour. The same is true if a class derives from the singleton base with a type argument other than itself. I still need to check UI, LocalisationManager, CelebrityScoopEndFlow and every other type I touch for either case. There could also be name clashes, such as a local member or namespace named UI or Message, that would shadow the type at a call site. The compiler will catch most of these, but a hidden static Instance compiles silently. That case needs a manual look at each class declaration.

This is a codebase-wide cleanup, not a fix to one file. The same rewrite applies to RedeemCodePanel for User, Message, LocalisationManager and UI. It also applies to WeeklyHuntPage, to PriceRewardLabel, and to any other file using either generic base form. A project-wide search for "SingletonMonoBehaviour<" and "UISingletonScreen<" followed by ".Instance" should come back empty, apart from class declarations and the base classes themselves. I will leave the string formats, the day rounding (timeLeft.Days+1) and all control flow as they are.

There is no new behaviour to test, so the main guard is that the project compiles. Existing tests or play checks of the weekly hunt flow should pass unchanged. They should cover the token HUD showing while a week is running and its target is not reached, and the remaining-time strings. They should also cover character reset being deferred while the end-flow screen is active. A cheap lint or test that fails if the long access form reappears outside base-class definitions would keep the style consistent.